Saving reader modes sometimes does nothing: if a save is requested while another operation is still busy, it quietly gives up after one wait. Also, a failed save or delete of an air reader can crash the app. Saves should wait their turn, and failures should be logged.

SaveModes is an async void handler. When IsBusy is set, it awaits WaitForIsBusy once and then returns if IsBusy is still true. So a save requested during a long or back-to-back busy period is dropped without any sign. The delete path uses try/finally with no catch. Any exception thrown there escapes an async void method, which probably ends up as an unhandled crash rather than an error the user can recover from. SaveModes has the same problem.

I'll change the guard into a loop that keeps waiting until IsBusy clears, so the save always runs eventually. I'll add catch blocks that log through Log.LogError in both the save and the delete paths. Each keeps its finally so IsBusy is still reset. One thing to check: WaitForIsBusy must not return immediately while busy, or the loop spins. Tests should cover a save issued while busy and confirm it runs once the flag clears, and an exception during save or delete, confirming it is logged and IsBusy goes back to false.